The webcam recording test does not catch a recorder dialog that stays open after recording is stopped and answered Yes. It quietly closes the leftover dialog itself, so the test passes either way. It also never checks that the main window accepts input again afterwards. The test should fail when the dialog lingers or the main window stays disabled, so that these regressions get caught.

Today, WebcamRecordingIsAddedToTheMainWindow drives the RecordVideo dialog through timer steps. In the last step it closes the recorder if it is not yet disposed, with a comment saying Mono leaves the dialog on screen. That step hides exactly the fault a user would see: a recorder that does not close after Yes. Nothing then asserts on it. The test also never checks main.Enabled, so a main window left disabled by the modal dialog would go unnoticed. I want to record in that step whether the recorder is still open. The step still has to close the dialog, otherwise the modal Click(main.LandaliaStartMyWebcam) would never return and the test would hang. After the click returns, I assert that the recorder was not still open and that the main window is enabled, and then I check the added recording as before.

The file-local Pump helper is no longer used here. Other tests now need the same message-pumping helper, so it belongs with the shared helpers, which probably means the TestHelpers module. I will remove the private copy so that only the shared definition remains. The JobsTests dialog test gets a similar main.Enabled check.